The data-access classes in the ACDAL layer spell the same filter operator differently from file to file. The HLX reader remote-activation code uses OperatorsEnum.EQ. Sibling classes use ooEqual or OprEqual, and entity-change notifications use several names for the same action. This makes the layer harder to read, search and maintain, and it blocks settling on one vocabulary. Every caller should use a single, consistent name for the equality operator, so filters read the same everywhere. The queries themselves, meaning which rows are selected, updated or deleted, must stay exactly as they are.

In this file, every lookup and delete builds its filter through FilterBuilder with OperatorsEnum.EQ. That covers fetching by HLXId, ReaderID and IdRowAcc, fetching by IdPanel against ViewHLXReaderAccessByPanels, updating by IdRowAcc, and the three delete helpers keyed on ReaderId, IdRowAcc and HLXId. The door remote-activation class does the same job with ooEqual. The access-group/timezone class uses OprEqual, and the links-panel class uses EQ. So one concept has three aliases across the layer, and nobody can grep for "equality filters" reliably.

The project is settling on one name, Equal, for the equality member of OperatorsEnum. The aim is that the enum no longer carries redundant aliases. Because EQ, ooEqual and OprEqual are being collapsed, every reference to the old names has to move, or the build breaks. This file is one of those callers. The other ACDAL classes, the door, links-panel and reader-timezone ones, get the same treatment. The EntityAction names also get the same treatment there (ADDED/EntityAdded become Insert, EntityUpdated becomes Update).

I am choosing a straight rename at each call site. I am not adding a thin helper like a FilterEquals wrapper, and I am not keeping EQ as an obsolete alias. A wrapper would add a second way to express the same thing, which is the very inconsistency I'm removing. Keeping aliases would leave the confusion in place. FilterBuilder's signature is untouched, so the field name and value arguments stay exactly as they are.

The main edge case is behavioural. The rename must not change the SQL that FilterBuilder emits. I need to confirm that Equal maps to the same "=" comparison EQ did, and not to some other member that happens to share the name. If the enum's numeric values were ever persisted or compared as integers, a renumbering would matter too, so I'll check that Equal keeps the value the old aliases had. Field-name casing differs here (ReaderID in one lookup, ReaderId in a delete). That is pre-existing and I leave it alone, because this change is about operator names only.

Anything else referencing EQ, ooEqual or OprEqual, elsewhere in the server or in other assemblies, needs a look. The compiler will find most of them. String-based uses, such as reflection or config naming the enum member, won't be caught at compile time, so I'll search for them as text.

For tests, the useful thing to pin down is that the filter strings are unchanged. For each method here, assert that the generated WHERE clause equals what it was before for a given id. Examples are the HLXId equality for GetHLXReaderRemoteActivationInfoByHLX and IdRowAcc for DeleteHLXReaderRemoteActivationInfoById. An integration test that inserts a link, reads it back by reader and by HLX, updates it and deletes it confirms that the right rows are still hit.